PDF rendering can report success while the produced image is actually incomplete. This happens when copying data to or from the rendering process fails partway, because that failure is swallowed silently. When the stdout reader times out, the process is also left open. A failed copy should surface as a rendering error so callers don't get truncated output, and the process should be closed on every error path.

The asynchronous stream copier runs its copy loop on a background thread. It wraps the loop in a bare catch that discards any exception. If a read from the process's stdout or a write into its stdin throws, the thread just ends. The caller sees a normal finish, an exit code of zero, and returns whatever partial bytes reached the output stream. On the timeout path, the caller aborts the output reader and throws, but process.Close() is never called, so that path leaks the process handle.

I'll keep the catch, because an exception escaping a worker thread would tear down the app. Instead I'll record the exception in a read-only Error property on the copier. After the exit-code check, the main routine checks the output reader's error first. Failing that, it checks the input writer's error, guarding against the writer being null when no input stream is used. If either is set, it closes the process and throws PdfRenderingException with the message. A non-zero exit code still wins, since its stderr text is more useful. I'll also add process.Close() before the timeout throw.

A test should feed an output stream that throws mid-write and expect PdfRenderingException instead of a truncated result.